The host registration path returns a boolean named as though true means "the session was already locked". In fact it is true only when the lock has just been newly acquired. A nearby variable holding the updated host record also carries an awkward "OptionValue" suffix. The misleading name invites callers and future maintainers to read the result backwards. The code should say what it does, with no change in behaviour, so the meaning of the registration result is plain at the point where it is set and returned.

In the host registration method, the local `isSessionAlreadyLocked` is set from `result.Success` in the try block and forced to false in the catch block, then returned. The comment next to the assignment says the value is true only when the lock was newly acquired, and that a re-register matching the existing session returns false even though it is acknowledged. The comment in the catch block says the caller is told the session was not locked. So the name says the opposite of what true means. Someone reading `isSessionAlreadyLocked = result.Success` would fairly conclude that success means a prior lock existed. I'll rename it to `sessionLockAcquired`, which matches both comments and the value returned.

In the publish path, `updatedHostOptionValue` is just `updatedHostOption.Value` after the early-return guard. It is used to build the publish message and to read `Groups.Enumerable` for the channel filter. Calling it `updatedHost` is shorter and drops the leftover option-wrapper wording. Nothing else about the iterate/map/filter pipeline changes.

Both are local renames, so only these two methods and this file are touched, and the return type and value stay the same. I am not changing any public name or the semantics of the result. Changing the result to mean "already locked" would break the callers, who may rely on the current meaning; that still needs a look, but it is out of scope here. Behaviour is identical, so existing tests should pass unchanged. A useful test would pin down that a fresh registration returns true, a matching re-register returns false, and a failure returns false, so the new name stays honest.